The message box that CommonUI shows has Back, Accept and controller variants of those buttons, but clicking them does nothing, and their captions are never filled in. A player who gets a confirmation or notice has no way to answer it. The buttons should answer the box with accept or back as the game's prefab intends, and their labels should show text.

Today the scene table gives MessageBoxUI only an Animator, so the Panel has no child buttons with Text labels. In the wiring section, the box is registered as a ClientUpdate panel through "panel.panel", and nothing else is done. The LoadSaveUI2 page below it already follows the pattern of building its buttons and hooking them up the way the prefab does. The message box lacks the same treatment, so its four buttons (BackButton, AcceptButton, BackControllerButton, AcceptControllerButton) either do not exist or have no listeners. I'll add those four under Panel in the scene table, each with a Text child. Then, after the Set call, I'll get the MessageBoxUI component and, for each button, build the path with Image and Button components and add an onClick listener. Names starting with "Accept" go to box.Accept and the rest to box.Back.

I prefer a loop over the four names with a StartsWith check to four separate statements. The naming is regular, and the same four names are written out in both the scene entry and the wiring. The Path overload that takes component names probably creates the missing components. I still need to check that it doesn't duplicate the Text child already declared in the table. A test should click each button and confirm the matching Accept or Back handler runs, and it should check that each label has a Text.